In the reports screen, exporting the debt aging report to Excel does nothing. No file is written and no message appears, so the user cannot tell whether the export failed or was never supported. The debt aging report should export like the other reports. Any report that still cannot be exported should tell the user so instead of failing silently.

The export handler in ReportsViewModel maps SelectedReportType to a projection of the matching collection. It covers SuppliersBalance, Shifts, TrialBalance and the others, but it has no arm for ReportType.DebtAging. That report falls through to the default arm, which yields null, and the handler then returns with no feedback. I'll add a DebtAging arm that projects each row of DebtAging to CustomerName, Phone, the four age buckets (Days0To30, Days31To60, Days61To90, Over90Days) and TotalDebt. The projection follows the pattern of its neighbours, so the existing ExportToExcelAsync path handles it unchanged.

The null default stays for any report type without a mapping. Instead of a bare return, it now shows a MessageBox saying this report cannot be exported, in the same Arabic style as the rest of the UI. A test should select DebtAging and check that the exported columns and values match the grid. It should also check that an unmapped type shows the warning and does not call the export service.